The permission key names for invoices, persons and the account menu can't be used where C# requires a compile-time constant, such as attribute arguments or switch case labels. Code that needs them there has to repeat the raw strings, which can drift from the real keys. The keys should work in those places and keep their current string values, so every permission check uses one source of truth.

Right now PermissionKeys exposes each key, from InvoiceCreateAccess to InvoiceDetailPriceAddAccess, as a static expression-bodied property returning nameof of itself. At runtime each property yields its own name as a string, but to the compiler it is a property getter, not a constant. So it is rejected in attribute arguments, case labels, default parameter values and other spots that demand a constant. That is why the keys can't be referenced directly where permission checks are declared. Making each member a constant initialised with nameof of itself keeps exactly the same string value and the same PermissionKeys.X call syntax, so ordinary readers of the keys need no edits. The other call sites that should now use the shared keys instead of literals can be updated alongside this.

A few things still need checking. Constants are inlined where they are used. The class is internal, so that probably only affects this assembly, but I should look for any InternalsVisibleTo that would expose the keys elsewhere. I also need to confirm that nothing finds these keys through reflection on properties, since they stop being properties. A test should check that each key still equals its own member name. It should also check that the keys work in a constant context, such as an attribute or switch at the updated call sites.